The snippet categories behind merge tags have names that don't match what they hold or the merge tags that use them. Allergies, diagnoses and prescriptions are named in the singular. Pre-op and post-op measurements carry a "Lipo" prefix even though the merge tags and getters are generic. TE fill volume is named differently from its "records" tags. Anyone mapping a merge tag to its category has to translate names in their head. I want the category names to line up with their merge tags and getters, with no change to which data fills which tag.

In this class, each public getter such as GetAllergies, GetDiagnoses, GetPreOpMeasurements, GetPostOpMeasurements, GetPrescriptions and GetTEFillVolumeRecords calls GetDataPointMergeTagData with a DataPointSnippetObjectId. That method switches on the id to choose the row formatter. A separate routine scans the merge tags by suffix, such as "_allergies", "_preop_measurements" or "_left_te_fill_volume_records", and adds the integer value of the matching id to snippetCategories. So each category id appears in three places here: the getter, the switch case and the suffix check.

The problem is only about names. The ids are Allergy, Diagnosis, LipoPostOp, LipoPreOp, Prescription and TEFillVolume. The getters around them say allergies, diagnoses, post-op and pre-op measurements, prescriptions and TE fill volume records. The "Lipo" prefix is the most misleading, because nothing in the getters or tags ties those measurements to one procedure. I plan to rename the members to Allergies, Diagnoses, PostOpMeasurements, PreOpMeasurements, Prescriptions and TEFillVolumeRecords, so each matches its getter. Appointment, Procedure and VitalSigns already read correctly, so I'm leaving them alone.

I could leave the enum as it is and add comments, or add aliases with the old names. Either way, two names would point at the same value, and the switch could end up referring to one while the categories list uses the other. A clean rename lets the compiler find every use, and that matters in this switch. Its own comment says an id with no case appends the template unfilled. A rename that misses a case would not fail loudly; it would quietly leave merge tags unfilled. I'm updating the getter, the switch case and the category list for each renamed member together.

The main edge case is the numeric values. The categories are added as (int) casts, so those integers probably reach the database or a stored procedure and have to stay the same. When I change the enum declaration I need to check that each renamed member keeps its current value, whether it is assigned explicitly or comes from its position. I also need to search the project for any place that uses these member names as strings, such as ToString, Enum.Parse or names stored in configuration. Those would not show up as compile errors. The merge tag suffixes themselves stay as they are, so users' templates are not affected.

Other code changes at the same time. In the master file routine, references to HL7.TouchMD.Outgoing types are being fully qualified as JaltaLio.HL7.TouchMD.Outgoing, so they resolve without ambiguity. The HL7.getDateTime and HL7.getValue calls in that code keep the short form. Beyond that, the enum declaration and any other callers of the renamed members have to be updated in the same build. I'll rely on the compiler for those, plus the string search above.

A test should check that for each tag suffix ("_allergies", "_diagnosis", "_postop_measurements", "_preop_measurements", "_prescription", and both TE fill volume record suffixes), the categories list holds the same integers as before. It should also check that each public getter, given a dataset with matching rows, fills the template with data instead of leaving it unfilled. That catches a missed switch case. A small test that compares each renamed member's integer value to a hard-coded expected value would catch accidental reordering.